User-defined attributes attached to a message come out in an unpredictable order when the message XML is written, and their names lose their original capitalisation. They should be written exactly as the caller set them, in the order they were added, with names preserved.

XmlExtenderImpl keeps its attributes in a StringDictionary. That type lowercases every key and enumerates in hash order. FormatUserDefinedAttributes copies the keys and walks them backwards, as though reversing would recover the specified order. It doesn't, because there was never an insertion order to begin with, and the names it emits are already lowercased. Changing the loop direction alone wouldn't fix either fault. The storage itself has to change. NameValueCollection lives in the same namespace and keeps keys in insertion order with their original case. Its default lookup is still case-insensitive, so callers that set the same attribute twice with different casing still hit one entry. Because the indexer setter replaces the value instead of appending, re-assigning an attribute won't produce comma-joined values.

With insertion order preserved, the copy loop should walk forward, and the comment needs correcting to match. The Attributes property changes type, so I still need to check whether anything else in the assembly holds it as a StringDictionary. A test should set several attributes with mixed-case names in a deliberate order, then assert the serialized XML lists them in that order with their casing intact. It should also check that overwriting an existing attribute keeps a single value.